The named-pipe listener stops for good after any single failure. If creating a pipe instance or waiting for a connection throws, the exception is logged and no more clients can ever connect until the app restarts. The listener should survive such errors, keep accepting new connections, and not leak the half-created pipe.

Right now `Listen` wraps the whole `while (true)` loop in one try/catch. Each pass builds a `PipeSecurity` that grants the current user full control. It then creates a `NamedPipeServerStream` that allows up to 8 instances, blocks in `WaitForConnection`, and hands the connected pipe to `Handle` on a task. Because the catch sits outside the loop, one exception ends the loop. That exception could come from the constructor (for example, all instances in use) or from `WaitForConnection`. It is logged under "anonymous-pipe" and the listening thread returns, so the server goes silent.

I'll flip the structure so the try/catch sits inside the loop. The pipe variable is declared before the try so the catch can dispose a partly set-up instance and avoid holding one of the 8 slots. After logging, I'll sleep for 1000 ms so a failure that keeps repeating doesn't spin the CPU or flood the log. A successfully handed-off pipe stays owned by `Handle`. A test should make pipe creation fail once and then check that a later client still connects.